DisappearCorpse depends on the UnityScript.Lang runtime just to read an array length, and it casts each element through object before casting to Rigidbody. That dependency blocks building without the UnityScript assemblies. The component should use plain C# and behave exactly as it does now.

Right now the coroutine waits `delay` seconds. It then collects every Rigidbody component from the object and its children with GetComponentsInChildren(typeof(Rigidbody)). For each one it turns off detectCollisions, turns off isKinematic and turns on useGravity. The loop bound comes from Extensions.get_length on the Component[] array. That call is the only reason for the `using UnityScript.Lang` import, and it needlessly ties the script to a legacy runtime.

Component[] already has a Length property, so I'll use rigidbodies.Length and drop the import. The casts through (object) aren't needed either, because Rigidbody derives from Component and a direct (Rigidbody) downcast compiles. The array only ever holds Rigidbody instances, so the cast can't fail at runtime. I could switch to the generic GetComponentsInChildren<Rigidbody>() and drop the casts entirely, but I'm keeping the change minimal. I should probably check whether any other script still uses UnityScript.Lang. A quick check in play mode should confirm that after the delay, child rigidbodies still fall under gravity and stop colliding.